The location parser sometimes drops fields. When the XML puts one element directly after another, with no whitespace between them, the second element is silently skipped. As a result, station fields such as icao or distance_mi can stay unset, and so can some location fields. Every child element should be read whatever the formatting, so that parsed locations and stations come out complete.

Both loops in the location parser and in GetStations advance with while (node.Read()). The cases call ReadElementContentAsString, and that call already moves the reader past the end tag. If the next sibling element follows immediately, the reader is now sitting on it. The loop's Read() then steps past that element's start tag before the switch ever sees it, so every other adjacent element is lost. Whitespace between elements hides the bug, which is probably why it went unnoticed. The same pattern in the alerts, current-conditions and forecast parsers gets the same fix.

I'll change the loop condition so it only calls Read() when the reader is not on an element. Any case that consumes nothing then has to advance the reader itself. That means adding a default case that calls Read(), and adding a Read() in the "station" case, which only creates the object. Otherwise the loop spins on the same node forever. The ReadSubtree cases call GetStations with a separate subtree reader, and I still need to check that this leaves the outer reader past the subtree rather than on the start tag. A test should parse compact, whitespace-free XML and check that every station field and the pws and airport lists are filled, and also that unknown elements don't cause a hang.